In the prayer-completion code, the GUICounter reference is named mySetHitPoints even though it is only used to raise myCorruption. The misleading name suggests it touches hit points. It should be renamed to say what it is for, with no change in behaviour.

When a prayer completes, this block enables the renderer and fetches the player's GUICounter, HungerScript, DepressionSystem and HitPoints components. It then adds 10 to myCorruption and spawns prizes. The GUICounter local is called mySetHitPoints, and a real HitPoints component, myLife, sits right beside it. A reader could easily think the corruption increment changes health. I'm renaming it to myCorruptMod, which fits the naming of its neighbours myHungerMod and myDepressMod. The same kind of cleanup is under way in other scripts, where names like myStager, target4 and myRefSigilTest are replaced with descriptive ones.

The variable is a local, so only its declaration and its single use, the myCorruption increment, need to change. Nothing else refers to it. Behaviour stays exactly the same: the same component is fetched and the same +10 is applied. A test or manual check only needs to confirm that completing a prayer still raises corruption by 10 and that the file compiles.